Two spots in the list view control carry misleading or misspelled names. In the coordinate-control details, the username row is built in an array whose name suggests a machine coordinate control, although it holds the coordinate control's user name. The accuracy name-list method takes a parameter spelled "accuracys". Please rename both so the code reads correctly and is easier to search and maintain, with no change in behaviour.

In the coordinate-control details listing, the username row is built from a two-element string array named strMachinCoordinateControlName. It holds WordsDP.Username and coordinateControl.User.Username, so the name is wrong on two counts: "Machin" is a typo, and the array has nothing to do with a machine or the control's own name. I'll call it strCoordinateControlUserName, which fits its neighbour strCoordinateControlTimeUploaded. I'm not touching strMachineCoordinateUserID in the user-id row just below it, because that keeps this cleanup small. It's a local variable, so nothing outside the method can depend on it.

In CreateHeaderRandomTextNameList, the BenchmarkAccuracyClass[] parameter is spelled accuracys. I'll rename it to accuracies and update its uses in the loop bound, in the Name lookup and in the Item.Tag assignment. Callers that pass arguments by position are unaffected. Any caller that passes it as a named argument would break, so I need to search the project for "accuracys:" before renaming. The method is internal, so that search covers only this assembly. Neither rename changes behaviour: the same items, columns, font and tags come out. A test, if one is worth adding at all, would check only that the method still adds one item per accuracy, with the item text set to the accuracy's Name and its Tag set to the accuracy object.